The asset report window code still lives under the Almedor root namespace and imports Almedor.Wizard and related namespaces. The project now uses the Cubic root, so these files need to move under it. Otherwise they are out of step with the rest of the codebase and will not resolve against the renamed dependencies.

AssetPanelTemplateSelector sits in Almedor.AssetReportWindow.Components. It pulls in Almedor.AssetReportWindow.Current.Asset and Almedor.Wizard. Its constructor takes a fully qualified Almedor.Wizard.WindowBase and keeps it in a WindowBase field. The field resolves through the using directive, while the constructor parameter spells out the full path. Because of that, a using change alone would leave the parameter broken, so I have to edit the qualified name directly as well. No logic needs to change. The window is still the only place templates are looked up.

The rename has to happen across the whole assembly at once, or the namespaces will not match. That covers the sibling selectors (AssetHeader, AssetPosition, Position), SyncAccountMessage, HistoryPositionDetail, and the Core, Asset, Accounts and Position folders. Any XAML xmlns or clr-namespace mappings that point at Almedor probably need updating too, and I still need to check them. QuadeRia references stay as they are. The check here is a clean build, plus opening the report window to confirm the templates still load.